Timing intervals and limits in the main window are written as bare numbers in many places: the log flush rate (visible and hidden), the sleep-guard tick and stale window, the stall and progress-log ticks, the island auto-close delay, and the on-screen log queue cap. The same value sometimes appears twice and must be kept in step by hand. The auto-retry log line also prints a fixed "/2" as the retry limit, so it can disagree with the real limit. I want each of these values defined once and used everywhere, with no change in behaviour.

Right now the constructor builds its DispatcherTimers with literal intervals: 200 ms for FlushLogs, 30 s for RefreshSleepGuard, 1 s for RefreshStallIndicators and 10 s for LogAggregateProgress. The tray code sets _logFlushTimer to 2000 ms when the window hides and back to a literal 200 ms in RestoreFromTray. The island timer uses 2.0 s, the sleep-guard staleness check uses 5 minutes, and the log enqueue path caps _logQueue at 20000. The weakest spot is the auto-retry message. It builds "第 {rounds + 1}/{2} 次" with a hard-coded 2, so if the retry limit ever changes, the log will report the wrong denominator and nothing will flag it.

I'll give each value a name on the class: LogFlushMs, LogFlushMsHidden, SleepGuardTickSec, StallTickSec, ProgressLogSec, IslandAutoCloseSeconds, SleepGuardStaleMinutes and MaxQueuedLogLines. Since MainWindow is partial, one shared definition site serves the constructor, the tray code, the island code and the logging code. For the retry message I want the same limit the retry decision uses, AutoRetryPolicy.MaxRounds, rather than a window-level copy. That way the text and the behaviour cannot drift apart. I still need to check that the rounds check in RunAutoRetryPass really compares against that member and not another literal. If it doesn't, I'll point it there as well.

Every constant must keep its current value exactly. Several comments quote the numbers: "2 s", "back to 200 ms", "5 minutes" and "20,000 lines". Those comments stay accurate only if the values are preserved. LogFlushMs matters most here, because it is used both when the timer is built and in RestoreFromTray, and that shared use is the main point of naming it. I'll leave alone the intervals I'm not touching now, such as the 30 s auto-retry timer, the 5-minute capacity timer and the 6-hour purge timer. Whether they should be named too is a separate decision.

A test should pin down that the constants equal 200, 2000, 30, 1, 10, 2.0, 5 and 20000. It should check that restoring from the tray returns the flush interval to the same value the constructor used. It should also check that the auto-retry log line shows the policy's maximum as the denominator, and that this matches the number of retries actually attempted.